In the simulation overview, the monthly (and yearly) heat columns under "UEB_WAERME_MONATE" leave out the heat delivered by coupled cold-to-heat units, such as a coupled heat pump that cools and heats at the same time. The heat coverage legend of the overview already lists this coupling heat as its own share, but the columns do not, so the two views disagree and the chart understates how the heat demand is met. The columns should show the coupling heat as its own series, matching the legend totals.

Right now the "UEB_WAERME_MONATE" case builds its series through Erzeugerreihen(b). That method takes every result series whose name starts with REIHE_ERZEUGER ("ERZEUGER:"). It groups them by the key between that prefix and the next colon and sums the hourly values of each group into one Erzeugerreihe. The coupling heat is now written as its own series under the prefix "KOPPLUNG:", with the posten key and the plant ID behind it (KOPPLUNG_WP or KOPPLUNG_KM, then the ID). The ERZEUGER filter never picks it up, so it cannot appear in the chart.

The simplest fix is to let Erzeugerreihen take the prefix as a parameter that defaults to REIHE_ERZEUGER. The grouping then runs on the key behind whichever prefix is passed. For "KOPPLUNG:KOPPLUNG_WP:10" the key is KOPPLUNG_WP, so several coupled heat pumps add up to one series, the same way several plants of one generator key already do. The heat case then joins both lists and hands the result to UebersichtWaermeJahr and UebersichtWaermeMonate unchanged. I prefer this to a second, separate method because the grouping and summing logic is the same. The default value also leaves every other caller untouched. If there are no couplings, the extra list is empty and the chart stays as it is.

One thing I need to check is that the key KOPPLUNG_WP (and KOPPLUNG_KM) resolves to a readable name in the chart. It probably maps to SIM_ERZEUGERNAME_WP_KOPPLUNG, which is the name the test asserts. A test should use the coupled heat pump scenario, request "UEB_WAERME_MONATE", pick the series with that name and check that the sum of its values equals the coupling heat shown in the result, to six decimal places.